Grabbing does not work reliably. When the hero enters a grab antic, the detection meant to find an enemy to grab may not exist, or may carry over from an earlier grab. The hero should then fail to seize grabbable enemies in reach. Every grab attempt should start with its own fresh detection so that grabs land consistently.

In both grab-antic entries of this state code, the one at StateStep.Begin and the one that first stops any current attack, the code clears the grab target, plays GrabAnticAnim and calls RefreshAttack on CurrentGrabDetectionDamageInfo. That call is guarded by a null check, and nothing here creates the object. So the detection is either missing, and the refresh silently does nothing, or it is a leftover from a previous grab whose processed-hit state may still hold. I will assign a new DamageInfoEx(this) with IsUsedForGrabDetection set immediately before the existing refresh. That gives each grab its own instance. I prefer this to resetting a shared instance because leftover state cannot leak from one grab to the next.

This only helps if the other pieces use that flag. The hero's attack boxes must return this damage info while in a grab antic. The hit handler must answer Grabbed, without applying damage, when the target can currently be grabbed. The air-grab state and the other grab-antic entry need the same assignment. Tests should check that a grabbable enemy in reach gets grabbed on two grabs in a row and takes no damage from the detection hit.